The test helpers always give a signed-in player a fresh, in-memory device. That rules out tests where two players on separate devices take turns. For example, Ann sends Bob a friend request, and then Bob, back on his own device, accepts it. Tests also have no simple way to check what the server has stored for a player. Starting or signing in a player should optionally accept a named device's preferences file, and tests need a way to read a player's server record.

Right now `TestGame.Start` always sets `Engine.PrefsFile` to null, so every device's PlayerPrefs live in memory only. `SignIn` calls `Start` with a fresh Guid, runs the login and welcome scenes, and returns the usid from preferences. Signing in a second player wipes out the first one's preferences. A test therefore cannot switch back to Bob's device after Ann acts and restart as Bob. The friend-request job needs exactly that: sign in Bob and Ann on separate files, act as Ann, then set `Engine.PrefsFile` to Bob's file and `Restart`.

The least invasive fix is an optional `prefsFile` parameter on both `Start` and `SignIn`, defaulting to null. That way every existing caller keeps the in-memory behaviour unchanged. I prefer this to making tests set `Engine.PrefsFile` after `SignIn`. `Start` assigns it itself, so the device has to be chosen before the login writes `USER_ID` into it. The tests own the temp files and delete them afterwards.

For checking server state, I'd rather use the game's own call than query storage directly. A new `UserOnServer(usid)` creates a `ServerCommunication`, registers `SetUserDetailsCallBack`, awaits `GetUserDetails`, and returns the captured `UserDetailResponse`. It may be null if the callback never fires, and callers should assert on that. Tests should check three things: a named file survives a `Restart` as the same player, two devices stay separate, and the default path still leaves nothing on disk.